The hit tracker class spells out full namespace paths for everyday types: generic lists, sets, dictionaries and enumerables, the math helpers, and the invalid-operation exception. The rest of the class already uses LINQ methods unqualified, so these long names make the dense tracking logic harder to read and review for no benefit. I want the tracker to refer to these common types by their short names, matching ordinary project style, with no change at all in behaviour: same hits, rejections, visible-hit confirmation, reset rules and matching distances.

The tracker keeps a private list of `Track` objects and exposes `Hits`, `Rejections` and `VisibleHits()`. `Observe` matches each frame's readings to existing tracks by colour and by centre distance between boxes. Throughout, the code names `System.Collections.Generic.List`, `HashSet`, `Dictionary` and `IEnumerable` in full. It also writes `System.Math.Sqrt` and `System.Math.Pow` in the distance formula and `System.InvalidOperationException` in `ResetIdleHistory`. Meanwhile `Concat`, `Where`, `Select`, `Average`, `GroupBy` and `ToArray` are called without qualification, so LINQ is clearly already in scope. Probably the project relies on implicit global usings, which would bring in `System` and `System.Collections.Generic` too. That means the long names are just noise.

What I want is purely textual. The field and property declarations in `Track` and the outer class should use `List<...>`. The `VisibleHits` signature and the `readings` parameter of `Observe` should use `IEnumerable<...>`. The local `assigned` and `primary` collections should be written as `HashSet<Track>` and `Dictionary<int, Track>`. The distance expression should use `Math.Sqrt` and `Math.Pow`, and the guard in `ResetIdleHistory` should throw `InvalidOperationException` with the same message text. No logic, threshold or ordering changes. The 65 and 30 distance limits, the 0.8f confidence cut, the 25 penalty in the ordering, the 400 ms recency window and the 1300 span in `ResetIdleHistory` all stay exactly as they are.

One option would be to add explicit `using System;` and `using System.Collections.Generic;` directives at the top of this file. I'd rather first confirm how the project gets its LINQ import. If implicit usings are on, the short names resolve with nothing else touched, and adding directives would just duplicate them. If the LINQ import comes from an explicit directive in this file, I add the other two next to it. Either way, that import setup still needs a look before I settle on it. I'm leaving `System.Drawing.Rectangle` qualified. `System.Drawing` is probably not among the default imports, and importing it just for one field isn't worth it in a cleanup like this.

The real risk with shortening names is shadowing. If the project declares its own type called `Math`, `List`, `Vote`-like collection helpers, or an `InvalidOperationException` in an enclosing namespace, the short name would silently bind to that instead of the BCL type. I should search the solution for any type named `Math`, `List`, `HashSet`, `Dictionary` or `IEnumerable` before relying on the short forms. The nested records `Hit`, `Vote` and `Rejection` inside `HitTracker` don't collide with any of these. `Digits.Reading` keeps its existing qualification, so its resolution doesn't change.

No other code should need to change. The public surface keeps identical types: `List<Hit>`, `List<Rejection>`, `IEnumerable<Hit>`, and `Observe`'s parameter list. Callers compile against the same signatures and see no difference. The exception thrown when `ResetIdleHistory` runs with non-empty `Hits` is still the same BCL type with the same message. Anything that catches it is unaffected.

For verification, the build must succeed with no new warnings about ambiguous references. The existing tracker tests should pass unchanged. If coverage is thin, a test worth having feeds a fixed sequence of readings through `Observe` and checks the resulting `Hits`, `Rejections` and `VisibleHits()` output. A second test should confirm that `ResetIdleHistory` still throws `InvalidOperationException` when hits are present and clears `Rejections` and `IgnoredSmall` when they are not. Those tests pin the behaviour, so a name-only edit can't hide a semantic slip.